When "start in tray" is enabled, the app is supposed to come up hidden in the tray and keep monitoring. Under Mono it doesn't: the scheduled checks and autostart don't fire while the window was never loaded, so nothing gets logged. Also, the log view should open scrolled to the newest entries, not at the top. Starting in the tray should work the same as starting normally.

Right now start-in-tray works by setting a `hidden` flag in the constructor. An override of `SetVisibleCore` then turns the first show request into an invisible one and clears the flag. On Mono the form is therefore never actually loaded, and Mono apparently runs WinForms timers only for a loaded window. So `timer` and the autostart timer never tick. The fix that fits is to let the form show normally and hide it in a `Shown` handler, hooked up only when `settings.StartInTrayCheck` is true. That drops both the flag and the override. There can be a brief flash of the window, which I accept. The tray icon's visibility still comes from the same setting, and double-click still calls `Show()`.

`ShowLog` currently clears the box and appends the text. I'll set `Text` directly, then move the selection to the end and call `ScrollToCaret` so the latest lines are visible. The tray test has to change as well. The form is only hidden after `Shown` fires, so `Assert.False(form.Visible)` has to come after the `DoEvents` loop. The same test confirms that "ping OK" was logged. The test setup should also delete leftover files like `alert.ran` and the full log.